Several local variables and parameters in the card rendering code have names that contradict what they hold. That makes flip animations, discard-pile styling and access display hard to reason about and easy to break. A flag checking for Heap or Archives is called "zoneIsDeck". A rezzed check is called "cardIfRezzed". Flip parameters carry a member-style "m" prefix. In the layout code, "prev"/"curr" flags are swapped, and an "Archives" flag actually covers R&D and HQ. Please rename these so each name says what it holds, with no change in behaviour.

In CardObject, the flag that decides whether a small card shows its details and full saturation is true when the zone is Heap or Archives. Those are discard piles, not decks, so I'm calling it isInDiscardPile. The highlight loop's cardIfRezzed reads like a typo, so it becomes isRezzed. AnimateCardStateFlip takes parameters named mStartState and mEndState. The m prefix suggests fields, so they become startState and endState. All of these are pure renames, and the expressions keep their exact conditions.

The same confusion appears in the code that calls into this. In LayoutRoot, prevIsFaceUp is assigned from the current card's CardState, and currIsFaceUp from the previous state. The branches are right (rezzed now and not before plays Unrezzed→Rezzed), but only because the names are backwards. Renaming to isRezzed/wasRezzed and isFlipped/wasFlipped keeps every comparison and makes the code read correctly. I'm deliberately not swapping the assignments, because that would mean rewriting the conditions and risking a behaviour change. The draw check's prevZone is the Stack or R&D source, so it becomes drawSourceZone, and the redundant enum cast can go. IsReady can return its expression directly. In DisplayState, cardInRigHostedOn is just a rig card. fromQuickArchives tests R&D or HQ. The second latestInArchives tests all three central servers, so it becomes inCentralServer.

Nothing should behave differently afterwards. Any existing tests should pass unchanged. A check worth keeping is that a rez and a derez of installed corp cards play opposite flip directions, and that identity flips do the same. Heap and Archives cards should still render desaturated unless browsed. Accessed cards from HQ, R&D and Archives should still land in the extra-access group.